The room list reads room properties with bare numeric keys (4, 5, 7, 8), so no one can tell which key means current players, max players, password or room name without looking elsewhere. If the protocol's codes change, this screen quietly shows wrong data or throws. Room list entries should read each property by its named parameter code, and the stray double semicolons should go.

Right now, for each room, the code casts the room value to a Dictionary<byte, object> and indexes it with the literals 4, 5, 7 and 8 to get current players, max players, password and name. Those numbers duplicate codes that are probably defined in NetworkBase.ParameterCode, where the server side also uses them. If that enum is ever renumbered, this screen drifts out of sync and nothing flags it. I'll index with (byte)NetworkBase.ParameterCode.CurrentPlayers, MaxPlayers, RoomPassword and RoomName. The byte cast is required because the dictionary keys are bytes. I still need to confirm that those enum members really equal 4, 5, 7 and 8, otherwise the behaviour changes. I also want to check that the enum's underlying type fits in a byte.

While in this method I'll remove the trailing ";;" on three statements. The completetion text and the log format stay as they are. A missing key still throws a KeyNotFoundException, just as before. A test should feed a property dictionary keyed by the enum codes and check that the button text reads "name: X roomId: N  c/m".